The CommandDispatcher stores its INetworkStatusMonitor under the names _connectivity and connectivity, which don't match the type. Related classes use still other names for the same dependency. I want one consistent name for this dependency so readers can match field to type at a glance. Behaviour must not change.

Right now CommandDispatcher takes an INetworkStatusMonitor as a constructor parameter named connectivity and keeps it in _connectivity. The offline check in the dispatch path reads _connectivity.IsOnline and queues the command when the device is offline. The data-cache class has the same problem. There the parameter is connectionStatusDetectorService and the field is _connectivity. None of these names match the interface, so a reader has to map them in their head. I'm renaming the parameter and field to networkStatusMonitor and _networkStatusMonitor in both places. I'm not renaming the interface, because the interface name is the accurate one and changing it would touch every implementer.

This is a purely mechanical rename. Each IsOnline check keeps the same condition and branch. DI resolves by type, so registration is unaffected. Callers that pass the argument by name, probably only tests if any, would break and need a look. The existing offline-queueing tests should pass unchanged.